Each time the settings page is loaded, it subscribes another handler to the motor settings' property-changed event, and that handler is never unsubscribed. Moving back and forth between pages therefore stacks up duplicate handlers and keeps the page alive. Motor settings changes should fire the page's handler once at most, and the subscription should be released when the user leaves the page.

Right now, when the page reads its settings, the loading code hooks `_settings_PropertyChanged` onto `ConfigHelper.MotorSettings.PropertyChanged`, next to the motion-limits subscription. The comment there even admits the handler is never removed in `ResetLocalModelSettingsVariables`. The navigate-away block in `OnNavigatedFrom` already unhooks `UnitsConverter` and `MotionSettings`, but it skips MotorSettings. The loading path probably runs on every read, and possibly more than once per visit. So each pass stacks another delegate on the same shared object, and the page stays referenced after it is gone.

I want two fixes. First, unsubscribe right before subscribing in the loading path, so repeated reads inside one visit stay idempotent. Second, unsubscribe in `OnNavigatedFrom` next to the other handler removals. Removing a delegate that is not attached is harmless in C#, so both spots are safe to call. I'll also correct the comment. A test should load the page, reread it, navigate away and back, then change a motor setting and check that the handler runs exactly once.